When a conversation message comes from a user who has no technician record, building the message summary crashes because the sender's name is read from a missing technician. The message should still be built, with an empty sender name, so that messaging keeps working for such senders.

Right now the code looks up `tecnician` through `GetTechnicianByUserId(userId)` and formats `SenderName` from its `FirstName` and `LastName` without checking it. The existing comment already admits that a sender id with no technician record leaves `tecnician` null, so the string interpolation dereferences null and throws before `messageSlim` is returned. Senders that are not technicians probably hit this, since `sender.UserType` suggests there is more than one kind of user.

I'm guarding just that one assignment: when `tecnician` is null, `SenderName` becomes `string.Empty`. I'm not trying to resolve the name from another user type. That would need knowledge of other lookups that I'd still have to check. The comment gets updated to describe the new behaviour. `SenderType`, `SenderId` and `Receipents` are set as before. A test should build a message for a user id with no technician and assert that no exception is raised and `SenderName` is empty. A second test should confirm that a known technician still gets "First Last".